The score counter's setup and digit-update code uses placeholder local names: hijack1, hijack2 and hijack3 for the slot layout loops, and goBack for walking the score's digits. These names say nothing about what the variables hold, so anyone reading or changing how the ten digit slots are placed, or how each character of the score is mapped to a digit frame, has to trace the loops by hand. The names should describe their roles. Behaviour and on-screen layout must not change.

Today the constructor lays out the dimensions array with a while loop. hijack1 is the slot index, hijack2 is the x position starting at 40 and growing by 16 each step, and hijack3 is the fixed y of 75. Each slot gets a 16 by 30 rectangle. The same hijack1 is then reset to 0 and reused to fill the first ten actualDisplay and actualDimensions entries with the zero frame. In the update path, goBack indexes into the character array of the score string and advances alongside numberOfZeros. Nothing is broken. The problem is purely that the names hide intent, and goBack even suggests it walks backwards when it actually moves forward from the first character.

I'll rename hijack1 to slot, hijack2 to startingXPos and hijack3 to startingYPos, and goBack to digitIndex. These match the names the speed counter's setup code uses for the same kind of layout, so the two counters read alike. I'm keeping the while loops rather than converting them to for loops. That keeps this a pure rename, with no question of changing loop bounds or increment order. Reusing slot for the second loop is fine because it is reset to 0 first, exactly as before. Other classes in the project carry similar leftover names, such as jackName, sss, en and useless, and they get matching renames alongside this one.

There are no edge cases, since no comparisons, bounds or values move. A useful check is that the ten rectangles still start at x 40, 56, and so on up to 184 at y 75, and that a given score still renders the same digit frames in the same slots.